The hourly-to-minute chain runs slowly for a full year of minute data, and part of that cost is avoidable. When diffuse_dirint runs for the first time, it walks every minute of every day twice. The first pass fills the minute diffuse values, and the second computes the plane irradiance. The hourly redistribution step also recomputes a fixed sum on every iteration of its inner loop. I want both paths to do the same work with fewer passes, and the results must be exactly the same as today's. Later calls must still reuse the minute diffuse values that are already computed.

Today diffuse_dirint checks minutesdone. If it is false, the routine loops over all days and all 1440 minutes. For each minute it sets sinhs and airmass from msun and fills dhmi from DiffuseOf(ghmi, I0(d), 1), then sets the flag. After that it loops over the same days and minutes again, loading sinhs, hs, Azs, cosHs and airmass from msun, and computes cosinc, bn and dkmi. The second loop reads dhmi, so the only real dependency is that each minute's dhmi exists before that same minute's bn. That means I can fold the fill into the second loop. I compute dhmi(d, k) right after the msun values are loaded, using the e0 that already holds I0(d), and set minutesdone once after both loops. A call after the first one then skips the DiffuseOf work exactly as before.

One difference is that DiffuseOf will now run after hs, Azs and cosHs are set for the current minute, not with whatever values those globals held before. That only matters if DiffuseOf reads them, and I still need to check that it relies on sinhs and airmass alone. The flag now becomes true only after the full loop finishes. That is arguably better than before, and nothing inside the loop depends on the flag changing partway through.

In the variante = 3 branch, e.Sum() is evaluated on every pass of the k loop, but only g changes there, so I hoist it into es. g.Sum() must stay inside the loop because g(k) is overwritten. A test should compare dhmi, dkmi and the hourly g distribution for a full year before and after the change, and confirm that a second diffuse_dirint call leaves dhmi untouched.